The Device Setup page under Parameterize is not tied to the device. Most of its combos and text fields have an empty object name, so they never show the device's gas reference, calculation type, steam type, units, damping times, density selection, gas content, calorific energy or energy calculation method. The page also has no operating-mode selector. Its fields do not follow the operating mode, and the limit tooltips are never filled. The page should read from the device and write back to it. It should show the current operating mode, show only the fields that apply to that mode, and keep the limit tooltips current.

Today the page's IView.Initialize builds the DTGSVItems wrapper, calls RegisterFDTItems and returns. NotifyChanged ignores its handle and returns OK, and Destroy does nothing. In InitializeComponent, nearly every DTGLblCmbUnit and DTGLabelTextUnit on the page has ObjectNameCombo or ObjectNameText set to an empty string. The controls therefore have nothing to bind to. The device's values never appear, and edits have no item to go to. The main fix is to give each control its device item name: gasRef, GasComputeType and steamType; the .unit and TOTDISPUNITS_code items for the units; the DampingTime items; actualDensitySelection, dvContentPreset, calorificEnergy and steamPwrrFR. I need to check each name against the device description before relying on it.

The page also has nowhere to pick the operating mode, and nothing reacts when it changes. I plan to add a cboOperatingMode combo bound to operatingMode at the top of the operating-mode group's flow panel. I'm not adding it as a designer field, because nothing else needs it by field. Binding alone does not get me change notifications for an item the page logic depends on, though. So in Initialize I register operatingMode explicitly as a CHARACTER, SVITEM_WRITE item and fold that result into the returned status. That way a failed registration still reports Failed.

NotifyChanged then looks up the item by handle, skips unknown handles, and dispatches operatingMode to the existing OperateModeChanged. Notifications may arrive off the UI thread, so I route the call through a small helper. The helper uses BeginInvoke when InvokeRequired is true and runs the handler inline otherwise. I could call OperateModeChanged straight from NotifyChanged, but touching control visibility from a foreign thread is asking for trouble. The Input/Output page gets the same structure with its extra items (currentOutSrc and alarmSelection), so keeping the two pages parallel makes sense.

On Initialize I also want the page to reflect the device immediately. I run a routine through the helper that runs OperateModeChanged and then UpdateToolTipsOnLoad. The limits depend on device values that can change while the page is hidden, so I override OnVisibleChanged to refresh the tooltips whenever the page becomes visible. That refresh is guarded by _objAppItems being non-null, so it cannot run before Initialize.

Unit changes are handled by the always-view's OnValuesUpdatedAfterUnitIsChanged event. I subscribe _objAlwaysView_OnValuesUpdatedAfterUnitIsChanged in Initialize and unsubscribe in Destroy, null-checking _objAlwaysView both times. Without the unsubscribe, a destroyed page would keep receiving unit updates and stay alive through the event. I still need to confirm that handler exists on this page, as it does on the other.

Tests should open Parameterize on Device Setup and click From device. They should then assert that cboOperatingMode shows the device's mode, that txtDampingQm is visible with its value, and that the Qn fields are hidden. Putting operatingMode values through the server should also toggle the right controls, waiting for the async dispatch. For example, steam mass should show cboWaterSteamType, grpCompensationSetting and txtQmaxQm, and liquid volume should show txtQmaxQV and hide the compensation group.